The bracket results submission page (/SubmitResults) misbehaves in three cases. With an unknown event id, the page keeps running its setup after redirecting home. With a ranked event, it keeps running after sending the user to the ranked submission page. When a match has only one team assigned, logging the two teams throws. The page should go home for an unknown or completed event, go to the ranked page for a ranked event, and show a match that has no opponent without an error alert.

In the bracket submission page's initialisation, `theEvent` comes from `Http.GetFromJsonAsync<Event>`. A null or completed event calls `NavigationManager.NavigateTo("/")`, and a ranked event calls `NavigateTo` to SubmitRankedResults. Neither call stops the method, and the existing comment admits that later steps run anyway and only guard on `theEvent`. After that, the code picks TeamA and TeamB from the assignments by round, match and position. It then writes both to the console through `TeamA.Name` and `TeamA.TeamOwner.PlatformUsername`, which throws when a slot is empty or a team has no owner loaded. A match with one team, effectively a bye, therefore surfaces as an error.

I'll return right after each redirect instead of relying on scattered null checks further down. For the null case I'll also set `theEvent ??= new Event()` so the render still has an object to bind against when the event is unknown. For the logging I'll use null-conditional access on both teams and their owners. Removing the log lines would also work, but keeping them is harmless once they are guarded. The rest of the page may still dereference TeamB elsewhere, so the render path for an empty position-1 slot probably needs a look too.

The test should cover all three paths. A random event id should end at the root URI. A ranked event with scoring open should end at /SubmitRankedResults with the same id. A bracket event with only a position-0 assignment in round 1, match 3 should render "Match: 3" and raise no alerts.